The total enemies-killed score only shows the kills from the most recent level, not the whole run. Collected drops already build up across levels. Kills should build up the same way, so the end-of-game total reflects every level played.

Right now `SetScores` assigns `enemiesKilledTotal = currentenemiesKilled`, which replaces the total with one level's count. `dropsCollectedTotal` uses `+=` instead. `ResetLevelVariables` then zeroes `currentenemiesKilled` without adding it anywhere, so earlier levels' kills are lost. The comments even describe this asymmetry, so the code is doing what it says, but that is not the behaviour we want. The fix is to accumulate kills with `+=` the same way drops are accumulated, and to fold the level count into the total before zeroing it. I'll rewrite both comments to match.

With both methods adding `currentenemiesKilled`, I still need to look at where they are called. If `SetScores` and `ResetLevelVariables` both run for the same level before the count is zeroed, kills would be counted twice, and only one of them should add. I also need to check any UI or save code that reads `enemiesKilledTotal` and assumes it holds a single level's value.

A test should play two levels with known kill counts and check that the total equals their sum, counted once. It should also check that drop totals still accumulate.